When a trading session starts, replayed fill notifications that carry only the replay timestamp, with no source instant of their own, currently change the learned gap between the exchange's wall-clock fill date/time and real instants. Later history rows that have only a wall-clock time then land hours away from where they belong. The offset should come only from fills that carry their own source instant, so that fills with only a wall-clock time are placed correctly even after replayed notifications.

In the TradingBook handler for ExchangeOrderNotification fills, the instant `at` comes from `n.Ssboe` plus `n.Usecs`, or from `DateTimeOffset.UtcNow` as a last resort. Right after that, the code parses the wall clock from `FillDate`/`FillTime` and always calls `LearnOffset(at, wall)`. For a snapshot replay, `Ssboe` is the time of the replay, not the time of the fill. Pairing that with the fill's real wall-clock time teaches a wrong offset. Any history row that has to be placed at its wall clock plus the offset then moves by however long ago the fill happened.

I will make `LearnOffset` depend on `n.SourceSsboe > 0`, so that only notifications carrying a real source instant feed it. I will leave how `at` is derived as it is. Fixing the fill's own timestamp is a separate question. Removing the learning from notifications altogether would lose valid samples from live fills that do carry a source instant. The history-row path probably already makes a similar distinction, but I still need to check it.

The test should set up three fills. First, a history row with `SourceSsboe` at 14:00 UTC and wall time 09:00, which sets a five-hour offset. Second, a replayed snapshot notification stamped six hours later with wall time 10:00. Third, a history row with only a replay `Ssboe` and wall time 11:00. The test asserts that the third fill lands at t0 plus two hours, which fails if the replay has skewed the offset.